When a talk ID appears again in a later block of the talk text data, its lines are credited to the wrong entry: whichever talk ID was most recently new in the index. A repeated ID should add its lines to its own earlier entry, so that each talk's line counts stay correct.

In the build pass, `m_TmpLastTalkID` is assigned only inside the branch that runs when `m_TmpEnableBuild` is set and `m_IndexTable` does not yet contain the ID. Take the sequence A, B, A. On the second A, the ID is already in the table, so the branch is skipped and `m_TmpLastTalkID` stays at B. The lines that follow are probably counted through `m_TmpLastTalkID`, so they end up on B's entry instead of A's. The comment above the check already says a repeated ID should add to the earlier entry, so the intent is clear and only the tracking is wrong.

I plan to update `m_TmpLastTalkID` on every block while building. The table insertion stays guarded, so the first start index is kept. I am not going to add a second entry for the repeat, because the table is keyed by talk ID. When build is disabled, nothing changes. I still need to confirm that the line-counting code reads `m_TmpLastTalkID`. A test should feed A, B, A and check that A's count covers both of its blocks, that B's count covers only its own lines, and that A's start index still points to its first block.